When the golden sheep is due to spawn but no valid spawn point is found, the pending spawn is silently dropped. It is retried only if a sheep is already active. The wanted behaviour is to keep retrying on later frames until a sheep actually appears, so the reward isn't lost.

Right now the update path checks IsReadyToSpawnGoldenSheep(), then clears m_IsSheepReadyToSpawn before calling SpawnGoldenSheep with the fortrex. Inside SpawnGoldenSheep, InstanciateGoldenSheep runs only when foundSpawnPoint is true. When no point is found, nothing restores the ready flag. The existing comment says only m_IsSheepActive can trigger another attempt, so the spawn is effectively lost unless a sheep happens to be active.

I want to set m_IsSheepReadyToSpawn back to true in the failure branch, but only when !m_IsSheepActive. When a sheep is active, that state presumably drives its own retry already, and re-arming the flag as well could lead to a second, duplicate attempt. Re-arming on failure is simpler than adding a separate retry counter or timer. The cost is one spawn-point search per frame while no point exists, which is probably acceptable but worth watching. The comment above the flag reset needs updating to say the flag is set again on failure.

A test should cover two cases. With no spawn point available and no active sheep, the flag ends up true again and a later frame spawns once a point exists. With a sheep active, the flag stays false.